The structural model helper that maps faces to plates and builds the AddPlate script no longer builds against the current shared model and geometry APIs. Plate groups now want a name when a plate is created, the suggested scriptable name takes a second argument, the interior-point lookup hands its point back differently, and the "no axis" coordinate value has a new name. The helper also carries a pile of stale usings. It must compile again, and behave as before, so the new end-to-end structural model tests can run. Those tests create decks, stiffeners, a seam and plates.

Today this helper calls `plateGroup.CreateGeneralPlate()` with no arguments. It passes only the panel to `Utilities.GetSuggestedPlateScriptableName`, passes `point` by `ref` to `face.TryGetAnyInteriorPoint`, and matches `EnumCoordinate.None` in two axis switches. Those calls no longer line up with the library members they target. That is probably the same sweep that renamed `StiffenerGroupingOptions.NoGrouping` to `OneGroup` and the sort criteria to `IncreasingX`/`DecreasingX` in the neighbouring helper. So the work here is to follow those signatures, not to redesign anything.

For plate creation, the group now expects a name up front. I give it "PL" followed by the group's plate count plus one. That count is taken after `ModelPanel.RemovePlates` has cleared the faceless leftovers and before the new plate joins the group, so a group that keeps two real plates produces "PL3". The next line still overwrites `plate.Name`. In the global model it uses the scriptable name; otherwise it uses `Utilities.GetUniqueName(plate, panel)`. So the initial name matters mostly as a seed. Whether `ScriptableName` comes from the name passed in still needs a look in the plate group code. If it does, a group whose plates were removed out of order could hand out a name a survivor already has, and I want to check how the global path copes with that. I could make the helper search for a free number itself, but that would duplicate what `GetUniqueName` already does for the local case, so I keep the simple count.

`GetSuggestedPlateScriptableName` gains a second parameter, and I pass `null`. My reading is that null means "no particular plate or group, just suggest for the panel", which matches what the script string builder did before. I should confirm that null is the intended default and not something that throws.

Switching `TryGetAnyInteriorPoint` from `ref` to `out` changes no logic here. When it returns false, the code already falls back to the bounding-box centre, so the value left in `point` on failure is never relied on. Any earlier initialisation of `point` becomes harmless dead assignment, and I'll drop it only if the compiler complains. The comment about non-convex faces, where the centre can fall outside the face, still applies.

The `EnumCoordinate.Undefined` cases keep their empty `break`, and the `default` arm still throws `ArgumentOutOfRangeException`. So an undefined axis remains a silent no-op for both the plate test point and the bounding-box test point. I should check that no other value was added to the enum at the same time, or it would now hit the throwing default. While I'm in the file, I also drop the usings that nothing references any more: the assemblies namespace and the `SurfaceStructure` alias, the 3D intersection and surface limit collection namespaces, utilities, plugin extension methods, the view helpers and the `DotnetExtensions` alias. Other helpers in the folder need the same treatment, and `GroupScantlingsObjects` becomes an extension method there.

The new job test is what should pin this down. It builds a 20 m by 8 m deck in the global 3D part, adds its scantlings panel, three stiffeners between y 2 and 6, a seam at x 10 and two plates. It should assert that both plates exist with distinct, stable names. It should also check that mapping faces to plates picks the right plate on each side of the seam, and that undo and redo restore the plates intact. A case that first leaves a faceless plate in a group would also exercise the cleanup and the naming count.